The test method names carry numbered job prefixes such as C1_ through C5_ in the client tests, and S1_ and A1_ elsewhere. The class comments point at ranges like "C1-C5" and "C6-C10". These numbers say nothing about what a test covers. They clash when one job has two tests, like the two C4 tests, and they go stale whenever tests are regrouped. The tests should be named by behaviour alone, and each class comment should say which areas the class covers, so that test output and the files read on their own.

Right now every test in ClientTests starts with a job tag, C1_ through C5_, followed by a description. The class comment says these are "the client jobs C1-C5". The tag is the only link between a test and its job number. It is also repeated: C4_ChatLogsTheLine_AdminCommands_LocalShouts_PingText_Ranges and C4_BroadcastAndKeyResetAreForAdminsOnly share one. So the number identifies nothing, and the descriptive part of each name already says what the test checks. Test runners sort and show by name, so the prefix also decides the order in a way nobody chose on purpose.

I'll drop the prefix and keep the descriptive part unchanged, for example HandshakeKicksWithoutTheRequiredPlugins_AwakeUnpatchesWithoutModifyDataRate and PlayerActionsAreLogged. The bodies stay as they are. I won't swap the tags for some other numbering or nest classes by job, because either choice brings back the same stale coupling. The comment should name the areas the class covers instead of a range: the plugin's checks, the spawn, skills, chat and the moderation log. It keeps the existing description of the setting, a client in the main scene behind the ZNet.Awake and handshake checks, with its player spawned and the server played by the test.

The same convention runs through the sibling test files, so they change together. The second client class loses C6_ through C10_ and is renamed from ClientTests2 to ClientWorldTests, and its comment lists wards, death, server portals, anti-cheat and gameplay tweaks. The server tests lose S1_ and so on, and their comment drops "S1-S10". The mobile tests lose A1_ and so on. Renaming one file alone would leave the convention mixed.

Names within a class have to stay unique once the prefixes are gone. In this file the two former C4 tests still differ, and in the server file the two S8 tests become ApiDataIsFetchedAgainAfter66SecondsOfFrames and RebootScheduleFollowsTheClock, which also differ. I'll still need to check whether anything filters tests by prefix, such as a CI filter or a script matching "C1_". That is the one place this could quietly stop tests from running. No new test is needed, since a build and the same test count passing show nothing was lost.